The interaction scripts (key, door, generator, switch, canister, tap and tap item) each guard their one-time use with a private bool named `t`. That name says nothing about its purpose. Give it a descriptive name so readers see at once that it marks the object as already used.

In KeyScript, OnTriggerStay runs every physics step while the player stays in the trigger. The pickup fires when the other object is tagged "Player", `gameMenu.aButton` is set and `t` is false. The code then sets `t` to true so the sound and the door handling run only once. The comments have to explain what `t` is because the name gives no hint. The same pattern, with the same name, is repeated in KanistraScript, KranScript, KranItemScript, GeneratorScript, DoorScript and SwitchScript.

I'm renaming the field to `used` and leaving the logic alone. An enum or a shared base class would be heavier than this needs. The field is private, so no inspector data or outside callers depend on its name. I'll update the condition, the assignment and every comment that mentions `t`, and do the same in all seven scripts so they stay consistent. Behavior should not change. A quick play-through should confirm that each object still triggers exactly once while the button is held.